Each UI test class has its own way of double-clicking a grid row through reflection. Some set CurrentCell, some set Selected, some neither. Tests therefore open detail forms under slightly different conditions than a real user does. The double-click should behave the same everywhere and match what a real click does.

Right now OwnersTests.Scheda finds the surname's row, sets Grid.CurrentCell to column 1 of that row, and then invokes the non-public OnCellDoubleClick by reflection. That is why it imports System.Reflection. The other test classes have their own versions of the same trick. AffixesTests.DoubleClickRow, HealthTests.DoppioClick and PuppiesTests.DoubleClickFirstRow set Selected and leave CurrentCell alone. MatingsTests.DoubleClick sets neither and always uses row 0. Any form handler that reads CurrentRow or SelectedRows could see a different row depending on which test opened it.

I'll put one protected helper on the shared Ui base class that does both: it sets the current cell, marks the row selected, and then raises CellDoubleClick, the same order a real click produces. Scheda keeps its surname lookup and only calls the helper, so the Reflection import can go. Every other class switches to the helper too. The existing assertions on the opened detail form (name fields, tbDescrizione) stay as the check that the right row opens. The helper still indexes Cells(1), so every grid it is used on needs at least two columns.